When a COM record has any marks in MarkRecord, the single-COM PDF export fails and returns false, so no report is produced. The export should succeed and print the marks in the mark cells, because users record marks and expect to see them in the PDF.

The code that builds the mark cells fills phraseList only in the branch where MarkRecord is empty. When MarkRecord has entries, that branch adds nothing. The later access to phraseList[0] then throws, and the outer catch turns this into a false result. The layout loop after that uses indices 2 through 9 to build four 5-column rows beside the description cell. So phraseList always needs ten entries, whichever branch runs. My fix is to make the non-empty branch produce exactly ten phrases. It uses the marks in order and pads with useSpace, in the same bold green font. I pad to ten instead of changing the table loop, so the layout stays the same as in the empty case. Any marks past the tenth are dropped, because there are only ten cells.

The comments on both sides also need to say that phraseList always holds ten entries. In the existing ComPdfHoldsSerial test, I add a mark to the record before the export runs. The test should then check that ExportPdfSingleCom returns true and that the mark text appears in the PDF text along with the serial.